When the doctor profile list comes back empty, the My Doctors screen fails without telling anyone. An empty list throws when the first doctor is picked, and the catch block swallows it, so nothing shows. An empty list should simply leave no doctor selected. Real failures should show the user an error message.

In MyDoctorsViewModel, a non-empty response is deserialized into DoctorList, and then DoctorSelected is set with DoctorList.ElementAt(0). If the service returns an empty array, ElementAt(0) throws. The catch block is empty, so the exception vanishes and the screen just stops loading. The user gets no feedback, and the catch block hides what went wrong. FirstOrDefault gives null for an empty list, so "no doctors" becomes a normal state with no selection. Anything bound to DoctorSelected then has to handle null, and that still needs a look in the view and any commands that use it.

For errors that are real, such as a network or parsing failure, I want the catch to show an alert on the main page, using the same "state Api" / "Some went wrong." text the other view models use. The same empty-list and silent-catch pattern exists in the dashboard and availability view models, so they should change together. A test should cover two cases: an empty list gives a null selection with no alert, and a thrown error shows exactly one alert.